The shared base report manager is awkward for the connection-specific report managers to call. The model summary text needs an explicitly built array even when there is one model object. A detailed report item cannot be declared without passing a description. Callers should be able to pass objects and omit descriptions naturally.

Right now ModelSummaryText takes a plain UIObject array, so a caller with one or two objects has to wrap them in an array first. The DetailedItem constructor requires every argument, including description, even for items that have nothing useful to say there. Meanwhile the per-connection report managers are being brought in line with the base class. They now chain to base(ViewFilter.Filter), use the named parameters fontSize and useBold, and use mHeadingFontSize and mMessageFontSize. I want the base API to meet those callers without forcing boilerplate at each call site.

Marking objects as params keeps every existing call that passes an array source-compatible and also allows loose arguments. A default of null for description is the smallest change. Adding a second overload would only duplicate the base(...) chaining. I should check that the base item constructor accepts a null description. I should also check that no call with positional arguments becomes ambiguous. A test should pin down that ModelSummaryText gives the same heading item whether it gets an array or separate arguments. It should also confirm that a DetailedItem built without a description still registers under its ID and category.